The console no longer builds against the updated shared client libraries. The forms namespace has moved. Several enumerations the main form relies on now use different member names: notification types, GUI modes, call states, BLF sort and label modes, name display modes, presence animation styles and park orbit states. The main form should compile again and behave as before. That covers the abandoned-calls alert, profile switching, redirect of offering calls, BLF and speed-dial sorting (including the Japanese last-name order and drag-and-drop order), presence animation choice and unparking.

The main form still refers to `Draterio.Windows.Forms.v1.Common` and to enum members the libraries no longer expose. Examples are `NotifyType.AbandonedCalls`, `GuiMode.Full`, `CallStates.Alerting`, `BlfSortModes.DnD`, `BlfLabelModes.NameOnly`, the `FirstMiddleLast`/`LastFirstMiddle` family of `NameDisplayModes`, `PresenceAnimationStyles.Burst`/`Wipe` and `ParkOrbitState.Parked`. None of these resolve any more. The logic around them is fine; only the names it points at have changed. So the work is a faithful rename at each use site, with no behavioural change.

For each old member I pick the new one with the same meaning:
- `AbandonedCalls` becomes `ABANDONED_CALL`.
- `GuiMode.Full` becomes `Window`, since the toolbar switch happens for any mode other than the full window.
- A first call that is still ringing is now `Offering`. Both redirect handlers need this: the plain one and the VM variant that passes true.
- An orbit that holds a parked call is `Used`.
- The drag-and-drop BLF sort is `Manual`, and the "names only" label mode that disables extension sorting is `LabelOnly`.

For names, `FirstMiddleLast` becomes `FirstLast` and `LastFirstMiddle` becomes `LastFirst`. The Japanese kanji-reading order becomes `LastSpFirst`. The three drag-and-drop speed sorts become `ManualFirstLast`, `ManualLastFirst` and `ManualLastSpFirst`. The BLF name sort now uses `BlfSortModes.FirstName` and `LastName`.

I could add a thin compatibility layer that keeps the old names and forwards them. I prefer not to. It would hide which call sites really depend on which library concept, and the next library change would need the same work twice. Mapping directly at each use keeps the form honest about what it asks for. Other console files get the same treatment in the same pass: the speed-dial panel's display-mode switch, the accelerator handling and the BLF panel.

The riskiest edge is the ordering assumptions. The speed-dial panel decides "is this a custom-layout mode" with `SpeedSort > NameDisplayModes.LastSpFirst`. The manual-sort switch here maps `LastFirst` and `LastSpFirst` to their manual variants and everything else to `ManualFirstLast`. Both hold only if the new enum puts the three manual modes after `LastSpFirst` and no plain sort mode after it. I need to confirm that in the library's declaration. A second concern is persistence. If `SpeedSort` or `BlfSort` is saved by numeric value, say in the registry, values written by the old build may decode to different members now. That needs a look before release. Also, `LastSpFirst` may not mean exactly what the kanji-reading mode meant. It is the closest available member for the Japan branch, but the Japanese sort behaviour should be checked by hand.

The comments in the sort handlers still speak of `FirstMiddleLast`. They are harmless, but I should keep them readable for whoever maintains this next.

Tests should pin down the following:
- Choosing the first-name and last-name speed sorts sets both `m_client.SpeedSort` and `m_spdPanel.SortOrder` to the expected member, with the Japan branch selecting `LastSpFirst`.
- The drag-and-drop speed sort turns each base mode into its manual counterpart.
- The BLF name sort follows `NameMode`.
- Extension sorting is disabled when the display mode is `LabelOnly`.
- Redirect fires only for an `Offering` first call.
- Unpark fires only for a `Used` orbit.
- A profile result other than `Window` schedules the toolbar switch.
- Selecting burst or wipe sets `PresenceAnimationStyle` to the matching style.